When a doctor's stored initials end in "$" (for example "DEF$"), a patient-list report asked for by the plain initials "DEF" does not find that doctor, so their patients are missed. The sign check should accept initials without the "$" and resolve to that doctor's user, matching how diagnosis and patient-name lookups already treat INIT.

Today SX_BrukerNR upper-cases each row's INIT and compares it exactly with IBrSign, collecting the matching USERIDs into a ",kode,kode," string. FinnesSign uses it when InterbaseAdr is set, and treats a result of " " as "no such signature". A doctor stored as "DEF$" therefore never matches "DEF", and the report is probably refused or comes back empty. The comment points to SXHentDiagnose and HentPasNavnFdato, which apparently strip "$" and trim INIT, so the sign check disagrees with the lookups that run after it.

I don't want to change how SX_BrukerNR compares for every caller, since other callers may depend on the exact match. So I'm adding an optional UtenDollar flag that defaults to off. With it on, INIT is compared with "$" removed and trimmed, and only FinnesSign passes True. The other callers of SX_BrukerNR probably deserve a look later. The test should set up user 20 as "DEF$" with a T90 diagnosis from three months back, run the report for "DEF", and pin down that NORDMANN, OLA appears.